When the AsteRx receiver replies to a setNMEAOutput command, the reply names the port the stream goes to. That setting should land on that port only, with its stream ID and its enabled NMEA messages. Other ports, such as COM1, should keep their defaults. Without this, the controller reports the wrong port configuration.

The only code change here is a new test. So my job is to pin down how AsterRxReceiverControl.UpdatePorts handles a reply like "NMEAOutput, Stream4, USB1, GGA+RMC, sec1", passed with false as the second argument. I don't yet know how UpdatePorts splits the reply or picks the target port. It may default to a fixed port, or ignore the port field. That needs a look in the control class before I rely on it. The test is what will tell me whether the parsing is right.

The test builds an AsteRxController on the loopback timer thread with default Settings and casts its Control. It feeds the reply, then looks up USB1 and COM1 through Port.Find. The important checks run in both directions. USB1 must get StreamID "Stream4" and have GGA and RMC enabled. COM1 must stay untouched: GGA disabled and StreamID still "Stream1", which is probably the default. I'll also check the edge cases in the reply: spaces after the commas, and the "+" joining the message names.